When several callers load the patient dossier history at the same time, one caller can get back a dossier that another call fetched, possibly for a different patient or practitioner. Each call should return exactly the dossier it retrieved itself while holding the lock.

The method waits on SemaphoreSlim. Inside the lock it records _currentPatientId and _practitionerId and assigns _genericDossier from RetrieveGenericDossierAsync. It then releases the semaphore and returns _genericDossier by reading the field again. Between the release and that read, another caller can take the semaphore and overwrite the field. The first caller then returns the second caller's result, which can belong to a different patient if the current patient changed in between.

The fix is to declare a local IObjectModel before entering the lock and assign the retrieved dossier to both the field and the local. The method then returns the local. The field stays cached for other users, so its behaviour is unchanged. Moving the return inside the try would also work, but a local keeps the return value separate from the locking. A test should run two overlapping calls with different patient IDs and check that each one gets its own dossier.